The DSN calculation files under BRIDATO.PaieExpert.Calcul.Dossier.Dsn carry many using directives that nothing in the file relies on. They clutter the headers, hide which namespaces each file really depends on, and trigger unused-import warnings. Trim them without changing any behaviour.

This file imports several namespaces that its code probably no longer references: BRIDATO.BaseFinanciere and its Modele sub-namespace, BRIDATO.PaieExpert.Calcul.Delphi.Evenements, BRIDATO.PAIEEXPERTCalculLib and its MeilleureStructureCotisationIndividuelle sub-namespace, BridatoSQLExtensions.Exceptions and BridatoStd. I take them out and keep the rest as is, including the static import of BRIDATOSqlFunctions and the BRIDATO.SQL import, because the code still uses those. The sibling DSN files need the same cleanup. In one of them, the directive importing BRIDATO.Util.BRIDATODate becomes a static import, since BRIDATODate is a type and its members are called without qualification.

The risk is a directive that is only needed for an extension method or for an attribute, because nothing in the file names it outright. The compiler catches that, so the proof is a clean build of the project with no new errors. Since only imports change, existing DSN tests should pass unchanged. It is also worth a quick check that no name now resolves to a different type with the same name in another namespace.